The Demat Stock Transfer screen still reaches the current company, the current user and the service factory through the `Core` prefix. Elsewhere in the day-to-day module these are now reached from the `FenraTo` root namespace. References of this kind need to resolve against the same shared objects the rest of the application uses, so the screen keeps building and behaving as before. The affected paths are the NBFC-to-POA and beneficiary-to-beneficiary Excel export, the day-to-day client that loads the grid, and the branch/head-office marker on pledge parameters. Nothing visible to users should change.

Today this form mixes two ways of reaching the same session objects. In the print path, the report header is built from the unqualified `CurrentCompany.FinancialYear`, but the phone number passed to `ExportDataGrid` comes from `Core.CurrentCompany.Telnofen`. The load path creates its proxy with `FenraTo.Core.ServiceFactory.CreateDayToDayClient()`. For the `brDematStock2889`/`brDematStock2893` parameters, `tcMachinIP` reads the unqualified `CurrentUser.MyIpAddress`, while `tcEntryDoneAt` reads `Core.CurrentUser.OleClass`. The `Core` references are probably the ones that no longer point at the shared objects. The related screens are being moved the same way, for example bank reconciliation moves from `AldeRia.bll.CurrentCompany` to `FenraTo.CurrentCompany`. So the current company, the current user and the service factory are meant to be reached at the `FenraTo` root.

I could drop the prefixes and rely on lookup walking outward from `FenraTo.DayToDay.Demat_Stock_Transfer`. The untouched unqualified references in this file probably already resolve that way. But if any `using` or nested namespace ever brings another `CurrentCompany` or `ServiceFactory` into scope, a bare name silently binds to the wrong one. The general-deductions screens are fully qualifying `getSettlementDetailsCompletedEventArgs` with `FenraTo.QueryDataProxy` for a similar reason: the unqualified name is probably ambiguous across proxies. So I am writing `FenraTo.CurrentCompany`, `FenraTo.CurrentUser` and `FenraTo.ServiceFactory` explicitly. I am leaving the already-unqualified `CurrentCompany.FinancialYear` and `CurrentUser.MyIpAddress` alone, because they presumably already bind to the root objects.

No behaviour is meant to change. Both export branches pass the same `Telnofen` value, which now comes from the root company object, and keep their sheet names "NBFCtoPOA" and "BentoBen". `tcEntryDoneAt` still yields "Branch" when `OleClass` is true and "H.O." otherwise. The proxy still gets its `getNBFCtoPOAdetailsCompleted` handler attached after creation. One thing to check is that the root `CurrentCompany` carries the same `Telnofen` value the `Core` one did, and that the root `CurrentUser.OleClass` means the same thing. If either was populated separately, the report header or the entry marker could quietly differ. Any other file in the project that still uses the `Core.` prefix needs the same treatment, and I still need to search for those.

Mostly the compiler verifies this: the form must build with no `Core`-prefixed lookups left. Beyond that, a useful check exports both grid variants and confirms the header shows the company phone number and the financial year. A second check builds the pledge parameters for a branch user and a head-office user and confirms "Branch" and "H.O." respectively. A load through the created day-to-day client should still fill the grid.